The page base class exposes thirteen configuration values: administrator, auto-import, metadata caching, email sender and reply-to, SMTP server, port, SSL, username and password, login username field, and the confirmation email and its subject. Each getter repeats the full lookup against the web app settings, so the block is long, noisy and easy to get wrong when a setting is added or the way settings are read changes. I want the lookup written once and each property reduced to its key name. The property names, their protected access and the values they return must stay exactly the same for every page that uses them.

Right now each of the protected string properties, from _Administrator through _EmailConfirmationSubject, indexes WebConfigurationManager.AppSettings directly with its own key, and every getter repeats the same expression word for word. Nothing is cached: each read goes back to the settings, and a missing key yields null. That behaviour is fine. The trouble is that the access path is copied thirteen times, so any change to how settings are read, such as adding a default or trimming values, would mean editing every line.

I'll add a small private static helper, Setting(key), that returns WebConfigurationManager.AppSettings[key], and make each getter call it with its key. I'm making it private because derived pages already reach these values through the protected properties. Widening access would invite new raw-key lookups scattered across pages. I'm making it static because it uses no instance state. I'm keeping the properties as computed getters rather than caching the values in fields at construction time. Caching would change when the values are read and could return stale values if configuration reloads, and the aim is only to remove duplication.

For edge cases, the helper must keep returning null for absent keys and must not trim or convert anything. Callers probably parse _SmtpPort and _SmtpSSL themselves and may check for null, so any normalisation here could change their results. I need to copy each key string exactly, because a typo would quietly become a null. The constructor that builds providerBase and the CloseDialogWindow method are not affected. The GetDataTable signature is narrowing elsewhere in this same effort. That is separate from this file, but I should still check that any pages calling it with parameter values are updated.

A test should set known AppSettings entries and assert that each of the thirteen properties returns the value for its own key. Matching each property to its key is where a copying mistake would show up. The test should also assert that a property whose key is missing returns null.